The Quadrant transition reads the slide's centre point through a helper called nv(), a name that tells readers nothing. Other transitions already use the clearer slide-centre and slide-size accessors on the shared base class. Quadrant should use the same readable accessor, with its comments updated to match, and the transition must look exactly as it does today.

The quadrant geometry calls nv() six times. It scales the X and Y of the returned point by progress to get offsetX and offsetY. It subtracts those offsets from the centre to get width and height. It adds them to the centre to get the right and bottom edges. The comment above this code also names nv(). The method is the same slide-centre accessor that RadialWipe already calls as GetSlideCenter() and that Shrink is also switching to. So I replace every nv() call, and the two mentions in the comment, with GetSlideCenter(). I also add using directives for ar, dIZXQ0WBfDsM4Vtj1UF, j6ijDNjxnyarhpxCYDG and ZDlyGFHDLIyIC3Mnub4, which ClipMask is getting too, while Shrink and Grid each get three of them. That probably lets short type names resolve the same way in every transition.

I could fetch the centre once into a single local instead of six times. I'm leaving the call structure alone so this stays a pure rename that is easy to review. The arithmetic, the Convert.ToInt32 rounding and the rectangle layout do not change. The existing caveat still holds: width and height stay non-negative only while progress is at most 1. A test should pin the example from the comment. With a centre of (400,300) and progress 0.25, it expects offset (100,75), quadrant size 300x225, and right-hand quadrants starting at x=500. It should also check progress 0, where each quadrant is the full half size, and progress 1, where each quadrant is zero.